Tag widgets placed on a screen in the designer never get bound to their tags. On screens such as Network Time they show nothing and editing them has no effect. Every screen should wire up its designer-placed tag widgets when the shell starts, without each screen having to do it by hand.

Right now the base screen's OnInitialize is an empty virtual. The shell calls it on every screen at startup. Nothing in the base class reaches the TagModifyWidget instances a designer drops onto a screen, so their own OnInitialize never runs unless a derived screen calls it explicitly. Some probably never do. The new NetworkTime test clicks tagModifyWidget1's checkbox and expects TIME_SYNC_USE_MANUAL to flip, which depends on that binding.

I'll make the base OnInitialize walk Controls and call OnInitialize on each TagModifyWidget it finds. The walk has to be recursive, because widgets usually sit inside panels or round panels, not at the top level. It also keeps descending into a widget's own children. Overriding screens that don't call base would skip this, so those overrides still need a look. Screens that already initialize widgets manually could now initialize them twice, and whether that is harmless needs checking. A test should show that a nested widget's checkbox updates its tag after startup.